Code that asks a view model to refresh its UI cannot do so through the diagram editor view model's contract, because that contract does not promise a UI-update capability. The library, schema and document-merge view models share the same gap. Diagram view models should be refreshable through the common UI-update abstraction used elsewhere, so callers need no per-kind special cases.

IDiagramViewModelBase currently extends only IModuleDetailViewModel. Anything that wants to trigger a UI refresh on a diagram editor has to cast to a concrete type or skip it. The same is true of ILibraryViewModel, ISchemaViewModel and IDocumentMergeViewModel. The shared abstraction is QuabeRa.Commands.Interfaces.IUpdateUI, so I'm having these interfaces inherit it. I'm doing it at the interface level rather than adding an ad-hoc update method, which keeps one contract for callers. I'm using the fully qualified name because a bare using could collide with similarly named types in the imported namespaces. The QuabeRa.Core.Utils using appears unused in this file, so I'm dropping it.

Every class that implements IDiagramViewModelBase must now satisfy IUpdateUI. Existing view models probably already have an update method, but each one still needs a look, and any that lack it won't compile. A test should confirm that a diagram view model can be used as IUpdateUI and that calling it refreshes the command states.